The editor-value parameters on the online-parameter getters do nothing. In the Unity Editor they are ignored and the SDK is queried as on device, so developers cannot simulate online parameter values while testing in the editor. Editor runs should return the supplied simulated values; device builds should keep querying the SDK.

Right now GetOnlineStringParams and GetOnlineBoolParams both take an _editorValue argument, but each one only forwards _key and _defaultValue to Yodo1U3dUtils.StringParams or BoolParams. The string getter even has a comment noting that only the key and the default are passed on. The doc comment calls the argument the value for simulated testing in the Unity Editor, yet nothing reads it. I'll branch on UNITY_EDITOR at compile time. That keeps editor-only behaviour out of player builds, and it avoids a runtime platform check inside a method that device builds call.

In the editor, the string getter should return _editorValue when it is non-empty and fall back to _defaultValue otherwise. The empty default then still gives sensible behaviour. The bool getter can't tell "not supplied" apart from false, so it just returns _editorValue, which defaults to false. Outside the editor, both keep the current SDK calls unchanged. A test in the editor should check that the string getter returns the editor value when one is given and the default when it is empty, and that the bool getter returns exactly the editor value.